When the Viem De data comes back with only one helper, the menu still tries to fill both helper slots from the server's helpers, which the flow isn't built for. The server helpers should only be used to populate the slots when there are at least two.

Right now OnGetDataViemDeSuccess parses the result into _result, builds the boss list via ShowListData, and then, whenever helpers is non-null with a Count above zero, copies the server helpers into a list to fill both helper slots. The doc comment says "both" slots, yet a single helper passes the check. That means the two-slot fill runs with only one entry to draw on. The second slot probably ends up empty or wrong, or a later step indexes past the end.

I'm tightening the guard to Count > 1 so the server helpers are used only when two or more are present, and I'm updating the summary comment to say so. With one or zero helpers, the slots keep whatever default or fallback path runs when this block is skipped, and I still need to look at what that path is. No other files change, but I need to check that whatever feeds or consumes these helpers matches the new threshold. A test should cover null, zero, one, two and more helpers, and confirm the slots fill from the server helpers only at two or more.